Two bugs show up with SIM data and with runs at the start of an acquisition.

First, the time span reported for the first scan (index 0) is wrong for MS1, MS2 and SIM scans. Its end is the end of the whole run rather than the midpoint to the next scan. The first scan therefore overlaps every later scan, and any per-scan time attribution is skewed.

Second, when SIM scans are reordered by region, the AGC fill values keep their old order and drift out of step with every other per-scan SIM value.

Both should give correct, aligned per-scan results.

GetMs1TimeSpan, GetMs2TimeSpan and GetSimTimeSpan give each scan the interval between the midpoints to its neighbours. The start already handles index 0 by falling back to the run start. The end, however, is guarded by `index < Count - 1 && index > 0`, so index 0 fails the guard and falls through to EndTimeMs1 (or EndTimeMs2 / EndTimeSim). The first scan then spans from the run start to the run end. The existing comment even calls this out as a property of the `index > 0` condition, but nothing suggests it is intended. The symmetric rule, where only the last scan takes the run end, is clearly what the midpoint scheme means.

The fix is to relax the lower bound to `index >= 0` in all three methods. Then index 0 gets the midpoint between its own time and the next scan's, and only the last index falls back to the run end. I keep the `>= 0` check rather than dropping it, so a negative index still lands on the fallback value instead of reading Ms1Rt[-1]. With a single scan, `Count - 1` is 0 and the fallback still applies, so that scan spans start to end, which is right. The comment needs rewording so it no longer describes the overlap as expected.

In the SIM reordering block, newOrder is computed from simRegions, and every other per-scan SIM array is permuted with it: SimRt, SimMixtureB, SimMzMax, SimMz, SimCharge and the others. SimAgcFill is left out, and a comment says so explicitly. After the reorder, the AGC fill values sit at the wrong indices. I'll apply the same SubArray permutation to SimAgcFill and drop the caveat from the comment. If SimAgcFill could be null in some paths, SubArray's behaviour on null still needs a check. I'm assuming it is populated alongside the other SIM arrays.

For tests, a run with MS1 times 10, 12, 14 should give index 0 a span whose end is 11 rather than the run end. Index 1 should still get 11 to 13, and the last index should end at EndTimeMs1. The same checks apply to MS2 and SIM. A single-scan run should span start to end. For SIM, scans recorded in interleaved region order with distinct AGC fill values should each keep their AGC fill paired with the matching retention time after the reorder.